The V_1_3_3 configuration-phase illegal-packet test that looks for a CHS packet still refers to message types by their old short names, `MsgType.CHS` and `MsgType.EPT`. The message-type enumeration now uses descriptive names such as Charge_Status and End_Power_Transfer, and the sibling tests for GRQ, RP8 and NEGO are being moved to those names at the same time. This test should use the same names so that it builds against the current enumeration and behaves exactly as before. That means the same packet lookup, the same end-packet search, the same fallback length and the same status prompt.

The test looks up the first CHS packet inside the configuration phase with `GetExpectedPacketfromPhase(_expIPhase, MsgType.CHS, 1)`. If it finds one, it reads the Power_Class element. On one branch it then searches `qIvalidationhelper.qIMsgs` for the next `MsgType.EPT` whose start time is after the illegal packet. When no configuration phase is found, it hands the whole check to `ValidateIllegalPacketsTermination`, passing `MsgType.CHS.GetMsgLengthfromEnum()`. It also registers a STAT1 `StatusMessageElement` keyed on `MsgType.CHS` for the coil-adjustment prompt. All four of those references use short names that the enumeration no longer uses. The GRQ, RP8 and NEGO siblings are getting the same treatment (General_Request, _8_bit_Received_Power, Renegotiate, End_Power_Transfer), which points to a rename of the enum itself.

The fix is a direct rename: CHS becomes `MsgType.Charge_Status` and EPT becomes `MsgType.End_Power_Transfer`. I'd rather not add aliases or keep the old short members around, because the other tests are moving to the new names, and two names for one value would invite drift. The user-facing strings and comments that say "CHS" stay as they are. They describe the packet to the operator and are not enum references.

One thing still needs checking: that `GetMsgLengthfromEnum` returns the same length for Charge_Status as it did for CHS. If the length mapping is keyed on member names or attributes rather than values, the fallback termination check could quietly change. I also want to grep the rest of the project for remaining `MsgType.CHS` or `MsgType.EPT` uses that this rename would break. A test should run this case on a capture that contains a configuration-phase CHS followed by an EPT, and confirm that the same packet index, Power_Class handling and end-packet match come out as before. It should also cover the no-configuration-phase path, to confirm the fallback still uses the CHS length.